Nothing tests that the tray shuts down when another process, such as setup, signals the shared named setup event. Nothing tests that a tray started afterwards ignores the stale signal and keeps running. Both behaviours need a test so that regressions show up.

The tray probably watches the named wait handle whose name is in Einrichtung.EREIGNIS and ends its thread when the handle is set. This is how setup or an updater can close a running instance. That behaviour needs a test. The test starts a tray through Starte with OHNE_TELEFON and subscribes to ThreadExit. It then opens the existing handle with EventWaitHandle.OpenExisting and sets it. The existing Warte helper then has to see the exit flag become true.

The subtle case is what happens next. If the event is manual-reset, it may still be signaled when the next tray starts, and that tray would quit at once. So the same test starts a second tray and hooks ThreadExit to flip the flag back to false. It waits a fixed span of 600 with a predicate that never becomes true. It then asserts that the flag is still true, meaning the new tray reset the event and stayed alive. The test ends with Ende(t) so that no tray is left running for later tests.